The equip enchant result popup can show wrong "before" values for sub-options. Before values are matched to rows by their position in the sub-option map, so if the old and new maps list keys in different orders, a row pairs one option's new value with another option's old value. The main option row also doesn't reliably show its name, and when the item had no main option before, a stale before value can remain. The popup should always show each option's correct before and after values.

Right now the sub-option section fills before values in one pass over `oldEquip.GetSubOptionMap()`, starting at `wrightNowOption = nowOption` and advancing by position. After values then go into rows in the new map's order. The comment there admits the rows only line up if both maps list their keys in the same order. Nothing enforces that, so when an enchant adds, removes or reorders sub-options, a row's before text belongs to a different option. The after pass already checks `oldOption.ContainsKey(pair.Key)` to compute the increase, so it knows the right old value by key. It just never writes it into the before label.

I don't want to sort both maps or rewrite the first pass. The smallest fix is to have the after pass overwrite `_label_optionBefore` from `oldOption[pair.Key]`. It should use the same `Divide_1` formatting as the after label: "N0" when the divisor is 1, otherwise a value divided by the divisor with "%". The first pass can stay, and its positional writes just get corrected. I'll also add an `oldOption != null` guard, because the after pass isn't nested inside the `oldOption != null` block. I'll reword the comment to describe the new behavior. One open question is rows for brand-new sub-options that have no old key. They may still carry a positional before value from the first pass, and I need to check whether other code clears those.

For the main option, the block that fills `_label_optionAfter` should also activate `_obj_option`, set `_label_optionName` from `optionData.Name`, and clear the before label when `oldEquip.main_option` is `kNONE_OPTION`. A test should enchant an item whose old and new sub-option maps list keys in different orders and check each row's before and after values. It should also cover an item that gains a main option for the first time, checking that the name shows and the before label is empty.